The archive service interface no longer agrees with its implementation, so the solution does not build and nothing can be tested against a real service. The counting methods for file and intelligence stats and the photo-library eligibility check declare return shapes and field names that differ from what the service actually produces. I want the interface to describe what the service really returns, so it compiles and callers read the right figures, and so an end-to-end scan, organise and read-back can run in tests.

Right now IArchiveService declares GetFileStatsAsync as (Total, Candidate, Confirmed, Rejected, Conflicts), GetIntelligenceStatsAsync as (Discovered, NeedsConfirm, Understood, Failed, Unsupported), and CheckPhotoLibraryEligibilityAsync as (added, reason). ArchiveService declares other shapes. Its methods just pass through _db.GetFileStats() and _db.GetIntelligenceStats(), so the database tuples are probably the real source of truth. C# treats differing tuple element names between an interface member and its implementation as an error, so each of these mismatches breaks the build.

I'll align both sides on the shapes the database produces. File stats become (Total, Indexed, Analyzed, NeedingAnalysis, PendingRecords). Intelligence stats become (Understood, NotUnderstood, Failed, NeedsConfirm, Unsupported). The eligibility check becomes (CanAdd, Message), with a nullable message that is non-null when the photo can't be added. I'm not renaming the database side to match the old interface because both the interface and the implementation pass through the data layer, and the data layer is the one to follow. The intelligence stats doc comment still holds, because NeedsConfirm stays separate from Failed.

Order matters as much as names. Any caller that deconstructs these tuples by position would silently read the wrong counts after the reorder, so I need to check every UI and view-model use. The same goes for anything that branched on the old `added` flag, since the meaning of the second element is now tied to the message being non-null. The broader compile fixes also touch the enum spellings (RecordStatus.Rejected, Conflict, and the IntelligenceStatus names) and the label-mapping result. A test should build the service the way the app wires it. It should scan a small temporary root and assert two files are added. It should organise and assert two are analysed with none failed. Then it should read back confirmed records.